When a search result or navigation target in the syntax editor is opened after the document has been edited, the selected text is in the wrong place. The selection should land on the text the range refers to in the current document, not on stale offsets.

Right now, when the document is an ISyntaxDocument, the code translates the range to range.Snapshot, which is the snapshot the range already belongs to. As the existing comment admits, that returns the same TextRange offsets unchanged, so the translation does nothing. If the document has been edited since that snapshot was taken, for example text inserted above the target, syntaxDocument.Select gets offsets that no longer match the text, and the user sees a shifted or wrong selection.

The fix is to translate to range.Snapshot.Document.CurrentSnapshot with TextRangeTrackingModes.Default, so the edits made since then are applied to the offsets. I'll keep the default tracking mode rather than pick a more specific one. If no edits happened, the result matches today's behaviour. Edge cases are edits that delete or overlap the range, where tracking may shrink or collapse it. A test should create a range, insert text before it, then check that the selection covers the original words at their new position.